Estimate entities don't match the database. BomId is nullable even though every estimate belongs to a bill of materials. Estimates also cannot record the two discount percentages that quotes carry. The Estimate model should enforce the required BOM and expose two optional discount values, so estimate data is complete and consistent.

Right now Estimate stores _bomId as int? and exposes BomId as int?, while it also has a Bom navigation property. That lets an estimate exist with no bill of materials, which the schema presumably doesn't allow. The class also has no place for discounts, but Quote carries Discount1 and Discount2, and those are moving from int to decimal alongside this work. I'm making BomId a plain int so the foreign key is required. I'm also adding Discount1 and Discount2 as decimal? so existing estimates without discounts can stay null instead of defaulting to zero. They follow the same SetProperty pattern as the other properties.

Tightening BomId will break any code that assigns null, uses HasValue or .Value, or compares BomId to null, so those callers need a look. The EF mapping may mark Bom as optional and would then need to become required, plus a migration. A test should check that an Estimate round-trips with a required BomId, and that a null Discount1 or Discount2 persists as null.